When a quantity is split into containers, the label count rounds to the nearest whole number, so 100 kg with 60 kg containers yields 2 labels. That is more than the stock can fill. Only full containers should be counted, which gives 1 label here, with the rest left over as a remainder.

Right now `rapp` is computed with Convert.ToInt32 on the quotient of qtaModificata by qtaContModificata. Convert.ToInt32 rounds to the nearest integer, with ties going to even. That is why 100/40 = 2.5 happens to give 2, but 100/60 ≈ 1.67 gives 2. Then `peso` = 2 × 60 = 120 kg, which is more than the 100 kg available, so the remainder logic that follows works from a weight the stock doesn't have. The label count must never round up.

I'll put Math.Floor around the quotient before the conversion, so it only ever truncates for positive values, and update the comment to match. A plain integer cast would also truncate, but Floor makes the intent explicit. Nothing downstream needs to change, because peso and the remainder already derive from `rapp`. Tests should check 100/30 → 3, 100/40 → 2, 100/60 → 1, and an exact division such as 90/30 → 3. A zero container quantity still needs a look, since the quotient would be infinite and Convert.ToInt32 would probably throw an OverflowException.